In the citation-removal code of the Found Authorities control, the flag that decides whether the delete confirmation prompt is skipped is a private Boolean called simply `value`. The name says nothing about its purpose, so the delete handlers are hard to read and easy to misuse. It should have a clear, descriptive name, with behaviour unchanged.

Today `TabCommandActiveAuthority_OnDeleteCitationClick` checks `!value` before building the "This will remove the selected citations…" confirmation message. After a successful removal, the flag is set back to false right after `RefreshTreeDataSource(Common.FoundAuthorityDataSource, true)`, both in that handler and in a second removal path further down. The doc comment already explains that the confirmation is skipped while the flag is true, which shows the field name alone is not enough. A neighbouring field like `IsReOrderEnabled` shows that descriptive names are already used in this class.

I'll rename the field to `skipConfirmation` and update the doc comment, the condition and both resets to use it. I'll keep the plain private field and its semantics as they are, rather than inverting it to something like "confirm" or wrapping it in a property, so the true/false meaning stays identical. Other places in the file probably set the field to true, and those need a look so none still refer to `value`. The compiler will flag any missed reference. No behavioural test changes are needed; existing delete flows should still prompt only when the flag is false.